The scripts form builds its title from the blog name and the plop name, but the two local variables holding them are labelled the wrong way round. Anyone reading or editing the title code is misled about which value is which. The names should match their contents, and the displayed title must not change.

Today the title code stores OwnerPlop.OwnerBlog.Name in localPlopName and OwnerPlop.Name in localBlogName. It cuts each to 12 characters plus "..." when it is longer than 15, then sets lblFormName.Text to localPlopName, " : ", localBlogName, " : Scripts". So the label correctly reads blog, then plop, then "Scripts". Only the variable names are swapped. The risk is that someone trusts the names, "fixes" the order in the concatenation, and puts the plop first.

I'll swap the two names so each matches what it holds, and put the blog block first. The concatenation then names localBlogName first, so the output order stays blog : plop : Scripts. Truncation applies the same way to both values, and the comment about the 15-character limit still applies. Nothing else refers to these locals. A test should check that a blog and plop with names over 15 characters give a truncated "Blog : Plop : Scripts" label, exactly as the current code does.